In the gem recipe lookup, the three booleans that record whether each requested item has been matched are named flag, flag2 and flag3. That makes the matching loop hard to read. Give them names that say what each one tracks, with lookup behaviour left exactly as it is.

The method walks each gemRecipeObject in recipes. For each one it scans reqItemID and sets one of three booleans when an entry equals it1, it2 or it3. It checks them in an else-if chain, and each check is skipped once its boolean is already set. When all three booleans are true, it returns giveID. The logic is fine, but the names flag, flag2 and flag3 hide the fact that each records whether the matching input item was found. Because of the else-if ordering, one entry counts toward only one item. That is subtle, and clearer names make it easier to follow.

I'm renaming them to found1, found2 and found3 so they line up with it1, it2 and it3. I'm only renaming. I'm not restructuring the loop or changing how duplicates are handled, so behaviour stays the same. A test only needs to confirm that existing recipes still resolve to the same giveID, including the case where two of the requested items share an ID.